The weather slide's list builder hard-codes the number of forecast days as a bare 7. The setup wizard, meanwhile, describes the weather slide as a five-day forecast. The day count should come from one shared definition, so the slide and the rest of the app cannot quietly drift apart.

In WeatherSlideView, the builder starts from today's date and creates a List<WeatherDayLine> with a literal 7 as its initial capacity. It then fills the list with one line per entry in snapshot.Days through ToLine. The comment already says seven is only a capacity hint: any number of days works, and an empty Days gives an empty list. So the number has no effect on behaviour. It is a magic number, and it doesn't agree with the "five-day forecast" wording in the setup wizard. I'll take the capacity from SignageLimits.WeatherForecastDays in Signage.Core.Constants and add the using for that namespace.

I'm not writing a literal 5 here. A shared constant lets whatever produces the snapshot use the same figure. I still need to check whether that producer should read it too. The "Seven is only a capacity hint" comment names the old figure, so it needs rewording. A test should check that the line count follows the length of snapshot.Days, including zero, whatever the constant's value.